Several methods in the Okta sync connector use local variable names that don't follow the project's C# conventions and are hard to read. Examples are `_userProfilelink`, `_UserResult` and `_data_next_link`. They use underscore prefixes, which normally mark private fields, along with inconsistent casing and snake_case. The HTTP helper also names its URL parameter `domain`, although callers pass full request links. I want these names made consistent and descriptive so the paging and user-lookup code reads clearly and isn't mistaken for field access. Behaviour must stay exactly the same.

The user-lookup method, `QueryGroups`, `QueryUsers` and the manager lookup all follow one shape. Each builds a link through `_oktaData`, calls `GetResponseResult` with `_oktaAuthorization`, and reads the body with `.Content.ReadAsStringAsync().Result`. It then maps the string or builds a `QueryResult`. The locals holding those values carry names like `_userProfilelink`, `_userProfileLink` (the casing differs between two methods), `_UserResult` and `_data_next_link`. In C# a leading underscore conventionally marks a private field. This file already uses that convention for `_oktaData` and `_oktaAuthorization`, so a reader scanning these methods could easily take `_UserResult` for instance state. It is only a local.

The cause is just naming drift. Nothing is functionally wrong. I'll rename the profile link to `userProfileLink` in both places, so the two spellings collapse into one. The fetched body becomes `userResult`, and the header-derived link becomes `nextPageLink`, which says what it holds. It is the next page's link from `GetNextLink(responseResult.Headers)`, not some generic data link. The same names go into `QueryGroups` and `QueryUsers` so the two paging methods still read as mirror images, as their comments say they are.

I could also fold the repeated `!string.IsNullOrEmpty(...)` check into a local boolean, or collapse the fetch-and-read sequence into a shared helper. The code almost invites both. I'm deliberately not doing either here. This is a rename only, and mixing in structural edits would make it harder to confirm that nothing changed. The blocking `.Result` calls and the `HttpClient` created per request also stay outside this change.

In the helper that issues requests, `GetResponseResult(string domain, string apikey)` passes `domain` directly to `httpClient.GetAsync`. Every caller here hands it a full link built by `GetUserLink` or `GetGroupLink`, so `url` is the accurate name. The method is `internal`, so the parameter name matters only inside the assembly. Positional callers are unaffected. Any call site that uses the named argument `domain:` would stop compiling, so I still need to search the project for that before renaming. I'm leaving `apikey` alone; this change concerns the URL parameter.

Edge cases are about preserving behaviour exactly. In both query methods, `HasMore` is `!string.IsNullOrEmpty(nextPageLink)`. The same condition is passed as the flag to `GetGroupLink` or `GetUserLink`, along with `nextPageLink` as the first argument and `string.Empty` as the second. I need every one of those occurrences renamed, with no expression swapped or dropped. Otherwise the continuation link could be built with the wrong flag. In the manager lookup, the `!string.IsNullOrEmpty(userResult)` guard and both `GetUser(userResult, Configuration)` calls must refer to the same variable. Then an empty body still leaves `client` as an empty dictionary. The existing comments describe behaviour rather than names, so they can stay as they are.

Tests should pin down that nothing moved. A paging response with a next link in its headers should give `HasMore` true and a continuation link built with the flag on. A response without one should give `HasMore` false, and an empty page should give a count of zero. For users, a lookup by object id should return the mapped profile. The manager lookup should return the full profile when `isManagerId` is true and an empty dictionary when the body is empty. If existing tests already cover these paths, a clean build plus those tests passing is the main check.